When a screen's view is destroyed, its user profile card keeps reacting to crop replies from avatar changes and to permission grants. So cards from screens that are no longer visible still update their avatar or open the image picker, and each one leaks a messenger subscription. A card should take crop replies and permission grants only while its screen is shown, and take them again when it comes back.

The profile card, UserProfileView, holds a messenger token for ResponceCropImageMessage in _tokenImageCrop and hooks PresentImagePicker to MainActivity's OnPermissionGranted event. Nothing ties either one to the view's lifetime. A fragment whose view is torn down leaves the card subscribed, so every stale card still handles a crop reply meant for the visible one. The window attach/detach callbacks match "screen shown" exactly, so I subscribe and unsubscribe there rather than waiting for disposal or finalization. The card probably already subscribes when it is built. OnAttachedToWindow therefore subscribes only when _tokenImageCrop is null, and it removes PresentImagePicker before adding it again. That way a first attach, or any repeated attach, never adds a duplicate handler. OnDetachedFromWindow removes the handler, disposes the token and sets it to null, so a later reattach subscribes again.

The test signs in, builds a MainActivity and a card, and records the subscription count for ResponceCropImageMessage. It then checks three things. Attaching the card leaves the count unchanged, meaning no double subscription. Removing the card lowers the count by one. Adding it back restores the count. The test needs usings for the messenger plugin, the messages namespace, the custom controls and the main view. It also relies on the activity exposing a ContentView container, which still needs a look to confirm it exists and is accessible from tests.